Several files in the Belridor.Gulliver.DomainObjects code carry using directives that nothing in them needs. Some are leftovers that name namespaces which may no longer exist in the current layout. The goal is to trim each file's imports down to what it actually uses, so the files are easier to read and to move without trouble, and they build cleanly without stale dependencies.

This file imports a long list of Belridor.Gulliver namespaces. Some it plainly needs: Commands, Preferences, Infrastructure, CommandFramework, Configuration, DomainObjectFramework, GuiFramework, I18N, ModelInfo and CoreInfrastructure.Logging. Others probably nothing in the file refers to: DomainObjects.Adapters, DataIntegrity, Extensions, FilterAndSort, ReadOnlyFactories and Utilities, plus InfoObjects.Attributes and InfoObjects.Engraving. Before I drop each of these I still need to check the file for extension methods and attribute usages that only come in through them, because those are easy to miss when scanning for type names. I'm doing the same cleanup across sibling files. In the Project file that also means moving the Torlanor usings and namespace over to Gulliver.

I'm not adding global usings or an editorconfig rule. A plain cleanup keeps the change local and easy to review. I leave the System usings alone. The check that matters is that the solution still compiles with no new errors, since removing a namespace that an extension method needs shows up only as a build failure, not at runtime. No behaviour should change.